In the system configuration screen, the label shown for AEPS comes from the wrong test type. Today it uses the name provided for the ResponseLess test type, so users see a name that does not describe AEPS. The AEPS label should show the proper AEPS test type name, matching how the other labels get their names.

The constructor fills each label from testTypeNameProvider. AssrScreeningTestTypeName, DpoaeScreeningTestTypeName and TeoaeScreeningTestTypeName each come from their own TestType values. AepsTestTypeName, though, is taken from TestType.ResponseLess, and the comment above it states this as though it were intended. So whatever the provider returns for ResponseLess appears where AEPS is meant. The fix is to ask the provider for TestType.Aeps. I also need to update the comment so it names Aeps and no longer presents ResponseLess as the source. I could add a special case or a hard-coded resource string, but that would break from how the sibling labels are built, so I won't.

The file also has a using for QuareVel.ANNA.UserInterface.ViewModels.Interfaces that this file probably no longer needs. I'll remove it and check that the build is still clean. Before relying on TestType.Aeps, I need to confirm that the provider actually has a name for it. A test should check that AepsTestTypeName equals the provider's result for TestType.Aeps.